On an event handler's context menu, choosing Insert Before or Insert After does nothing, so there is no way to add an action to a handler through these commands. Both should add the chosen action, whether it comes from a plugin or from the fragment. Before should put it first in the chain, and After should append it to the end.

The command handler in uiEventHandler already deals with the replace-all style of command. It calls DoReplace on the menu item and the event DOM, then passes either the plugin or the first child of the fragment's document element on to the action methods. There is no branch for Insert_Before or Insert_After, so those choices fall through the Select without doing anything. In uiAction, the same commands call ParentEventHandler.InsertAction(Me, …, bBefore). That call site also needs to pass the fragment's DocumentElement.FirstChild, so that both callers hand InsertAction the same shape of node rather than the whole document.

I'll add a case that reuses DoReplace for the "Action" element, then calls InsertAction with Nothing as the reference action. The before/after flag comes from whether the mode is Insert_Before. I still need to confirm that InsertAction treats a Nothing reference as "prepend" when the flag is true and "append" when it is false. Tests should cover inserting into an empty chain and into a non-empty one for both modes, and should check both the plugin path and the fragment path.